In the map modes screen, the view model stops reacting to membership changes, map mode deletions and map mode edits once its view is torn down and recreated, for example on a configuration change. The recreated view should keep receiving these messenger updates and stay current.

Right now ViewDestroy in MapModesViewModel disposes _membershipChangedSubscription, _mapModeDeletedSubscription and _mapModeChangedSubscription unconditionally before calling base.ViewDestroy. When the view is destroyed only to be recreated, the same view model instance survives but has lost its subscriptions. Nothing resubscribes, probably because they are created once, so the new view shows stale data. The viewFinishing flag already passed in tells me whether the destruction is final, so I'll dispose only when it is true and keep the existing order, with disposal before the base teardown. Moving subscription setup into a view-appearing hook would also work, but it means more churn and a risk of double subscriptions.

The edge case is a recreated view that later finishes for real. That final destroy should still dispose everything. A test should check that the subscriptions survive ViewDestroy(false) and are disposed on ViewDestroy(true).